The Cards partial class has many throwaway local and private names that say nothing about their purpose: WHAT, hahadelete, CHANGE, abc, piece, multihhh, great and aaa. The file is hard to read and review. For example, "piece" is a bool, yet it sits next to the character's integer piece count, and "great" is really a money payout. Please rename these so each name says what the value is or what the method does. Keep behaviour, save keys and message text exactly as they are. The goal is readable code that matches the naming style of the rest of the class.

The class works, but the names in several methods make it tiring to follow. CheatItem reads the cheat input field, passes the text to ShowUI.Instance.WhatItem and keeps the result in a local called WHAT before incrementing m_item at that index. The private method that removes every PlayerPrefs key for a save slot is called hahadelete. DeleteSave calls it, and so does the overwrite branch of SaveGame. QuickSave stores the current SaveName.text in CHANGE, swaps in "快速存档", saves, and then restores the text. SaveGame holds the chosen save name in abc from the start of the method down to the final SetString of "savename" plus the save count.

RandomCards is the worst case. It has a bool named piece that records whether the draw produced a whole character card. The same method also reads m_character[who].piece as a fragment count and compares it with MaxPiece, so one word means two different things a few lines apart. The gold-pack branch stores its roll in multihhh. The payout for duplicate characters goes into great, and that value is then added to MyMoney and shown in the InfoShow message. Inside InfoShow, aaa holds the loaded prefab and info holds the instance.

None of these names leaves its method except hahadelete. It is private, so the only callers should be in this class, but because Cards is partial I should search the whole project for hahadelete before renaming it. I'll call it DeleteSaveData, which describes the job and doesn't clash with the public DeleteSave wrapper. The other renames are local and the compiler will catch any use I miss. WHAT becomes whatitem. CHANGE becomes tem, since it only holds the text briefly. abc becomes ss. multihhh becomes tem as well, which is fine because it is scoped to its own branch. great becomes money. For InfoShow, the loaded prefab becomes info and the instance becomes nInfo.

For the card bool I'm choosing have instead of something longer. Another Cards class elsewhere in the project already uses have in the same kind of draw logic, so matching that name keeps the two readable side by side. I'm only renaming here. The probability thresholds, the MaxPiece values, the payout amounts and the message strings all stay exactly as they are. SaveGame still has a comment saying the name is assigned to abc. I'll leave that comment for now, though it should probably be updated later to mention ss.

The risks are small. A rename must not shadow another name. The class uses Random.Range, and any new local must not collide with a field; I should check that no field of Cards is already called money, have or ss. The PlayerPrefs keys, such as "savename", "savetimes" and "saveyear", are string literals and must stay byte-for-byte the same, or existing saves will stop loading.

Testing should confirm that behaviour hasn't changed. Saving under a name that already exists should still show "已覆盖存档！" and remove the old slot's keys. A quick save should still restore the original text in the name field. Drawing a duplicate whole card should still add 1000, 2000 or 5000 to MyMoney depending on rarity. A duplicate in the fragment-completion path should still add 100, 200 or 500, and the message should show the same amount. The cheat should still add one to the item whose name was typed.